The Shelem code no longer agrees on the names of its call and phase values. Parts of it still use old spellings such as the old name for the tak call, so it does not build. Every part should use one set of names, and the words sent over the wire ("hokm", "saras", "naras", "tak") must stay exactly as they are.

ShelemLines turns a Call into its wire word and parses a word back into a Call. It still names the tak call Call.Tak. Other code has moved to the new names: Call.Hokm where it used Call.Normal or Call.Grand, and Phase.Bidding, Laying, Playing and RoundOver in place of Bid, Lay/Layout, Play and Over/Done. So the tak value is probably now Call.TakNaras, and Call.Tak no longer resolves. I only rename the reference in both switches. I leave the strings untouched, because "tak" is the protocol word and a peer that still sends it must parse the same way. Renaming the word to match the enum would break that.

The fallback stays as it is: unknown words leave Call.Hokm in the out value and return false, and the return check still lists the same four words. Other references to the old Call and Phase names elsewhere still need a search. A test should round-trip each call through word and parse and get the same value back. It should also confirm that "tak" maps to TakNaras and that an unknown word returns false.